Box uploads are being recorded as successful when Box actually refuses them. Today any non-empty reply from Box marks the file as passed, including the error body Box returns when it rejects an upload. The upload log then shows the file as uploaded to Box when it is not there, so a rejected file is never noticed. A refused Box upload should stay recorded as failed while the reply text is still kept in the response log. Separately, walking the Box folder tree should loop over exactly the entries Box returned for each folder.

Right now the upload routine reads the reply into strTemp and sets pbmFile.uploadStatusPassOrFail to true whenever strTemp is not empty. The comment above that check admits that an error body from Box counts as a pass. That is the bug: Box answers a refused upload with a JSON body whose "type" is "error", and we treat it as success. The reply is still appended to pbmFile.responseString with a timestamp, and that logging stays as it is.

My plan is to parse strTemp as JSON with JObject.Parse and set the flag only when the "type" field is not "error". I want the parse inside a try/catch that swallows the exception. If the reply is not JSON (an HTML page, a truncated body, a top-level array), we can't tell it is a real upload result, so the flag stays false rather than throwing out of the upload path. I considered a plain substring check for "error" in the text. I rejected it because a valid upload reply could contain that word in a file or folder name. One edge case remains: a JSON object without a "type" key casts to a null string, which is not "error", so it still counts as passed. I accept that for now. I'll also check that the file already imports Newtonsoft.Json.Linq and add it if not.

The folder-walking helpers (checkChild, checkChildClass, the album builders and so on) all take their loop bound from ItemCollection.TotalCount and then index ItemCollection.Entries[i]. TotalCount probably reports the folder's full size on Box, while Entries holds only what came back in this response. If those differ, the loop either runs past the end of Entries or stops short. Using Entries.Count() ties the bound to the list we actually index. That is the Linq extension, so I'll confirm System.Linq is in scope. I'm switching every such site in the file, so none keeps the old bound.

For the test, I want a run that uploads to both pCloud and Box, with the Box account set to refuse jpg files. Its folder name contains an ampersand, "Tom & Jerry". It should assert that the file lands in the pCloud account under that folder name. It should also assert that the maximum uploadStatusPassOrFail for rows uploaded to BOX in lUpload is 0. That pins down the main point: a refused Box upload is no longer recorded as passed, while other destinations in the same run still succeed.